When a UI item has child items stacked above it, the siblings that come after it are renumbered starting only from the item's own global layer. Their layers can then tie with or fall below its children, so later siblings render underneath part of an earlier item. Later siblings should always sit above the whole earlier item, children included.

Today UpdatePreItems climbs from rootItem to the root. At each level it takes rootItem.layer.GetGlobalLayer() as the starting value and renumbers the later siblings in the parent's local order, one after another from that value. That start only looks at the item's own layer. If rootItem has sub-items, and probably deeper descendants, whose global layers are higher, the renumbered siblings can land on or below those layers and get drawn under them. That breaks the stated rule that nothing later sits beneath rootItem.

The fix is to start from the highest global layer anywhere in rootItem's subtree. I'll add a private recursive helper that takes the item's own global layer and the maximum over its subItems, skipping null entries. Using only the direct children wouldn't cover nested descendants, so the helper has to recurse. A leaf keeps today's behaviour, because its maximum is just its own layer. A test should build an item whose grandchild has the highest layer, trigger the update, and check that every later sibling ends up above that grandchild.